The typed wrapper classes in Seldavex.PowerTools.Workbook.Physical (for example the action activation wrapper) refer to the LINQ to XSD runtime through bare `Xml.Schema.Linq...` names. Inside our namespace hierarchy, a bare `Xml` can bind to something of our own called `Xml` instead of the library's root namespace. When that happens, these files stop compiling or bind to the wrong symbols. Every reference to the LINQ to XSD runtime in these wrappers should always resolve to the library, whatever namespaces or types exist under Seldavex. Runtime behaviour must not change.

The wrapper ActionListActionActivationGActivation derives from Xml.Schema.Linq.XTypedElement and implements Xml.Schema.Linq.IXMetaData. It implements SchemaName, TypeOrigin, TypeManager and GetContentModel explicitly, and each of those is qualified by the interface name. Its list setters call Xml.Schema.Linq.XTypedServices.SetList. The explicit conversion from XElement calls XTypedServices.ToXTypedElement, and Clone calls XTypedServices.CloneXTypedElement. All of these are written as partially qualified names starting at `Xml`.

C# resolves the first identifier of such a name by walking outward from the enclosing namespace. The search checks Seldavex.PowerTools.Workbook.Physical, then Seldavex.PowerTools.Workbook, Seldavex.PowerTools and Seldavex, and only then the global namespace. If any of those levels holds a namespace or type named `Xml`, the compiler binds to it and stops looking. `Xml.Schema.Linq` then fails to resolve, or resolves to the wrong thing. The code works today only because nothing on that path is called `Xml`. That is fragile, and it is probably already the cause of, or about to cause, a build break elsewhere in the project.

My fix is to anchor every LINQ to XSD reference at the root by writing it as global::Xml.Schema.Linq. This covers the base type and interface list, the return types of the explicit interface members, and the interface qualifiers on those members. It also covers the SchemaOrigin.Fragment and ContentModelEntity.Default values and all the XTypedServices calls. I considered a file-level using alias for Xml.Schema.Linq. That would rename every reference and read less like the rest of these wrappers, and the explicit-implementation qualifiers would still need the same care. Renaming whatever else is called `Xml` would also work, but it could break public names and does not protect against a future clash. The global:: prefix is mechanical, local and exact.

The explicit interface member declarations are the easy ones to miss. The interface name in front of SchemaName, TypeOrigin, TypeManager and GetContentModel is subject to the same lookup as any other reference. If only the base list were qualified, those members would no longer match the interface being implemented. System.Xml.Linq references such as XName.Get and XElement do not start at `Xml`, so I leave them alone. The same goes for the Seldavex.PowerTools.Workbook.Physical.FeatureFlag list types and the unqualified LinqToXsdTypeManager.Instance, which probably lives in this namespace.

This is not a one-file fix. ActionListActionSourceGSource, FieldFoldersCT and DateOptions follow the same pattern. They add a few more spots: the static contentModel fields, the LocalElementsDictionary explicit member, and attribute usages like SchemaTypeAttribute with NamingMethod.PascalCase. Other wrappers in this namespace probably need the same treatment, so I will search the whole project for unanchored `Xml.Schema.Linq` and leave none behind. Anything that generates these wrappers also needs a look, so regenerated files do not bring back the bare form.

Behaviour must not change. The same library types and members get bound, only by a path that cannot be shadowed. The key test is at compile time. With a namespace or type named `Xml` placed under Seldavex.PowerTools, the wrappers should still build. Existing round-trip tests should keep passing unchanged: casting an XElement to the wrapper, reading and setting the auto-clear and type attribute lists in place, and cloning. They confirm the metadata still reports the "activation" schema name, the Fragment origin and the default content model.